The debug-build switch on GameData is spelled `isDebugVersioin`, and that misspelling spreads to every script and test that reads it. Rename it to `isDebugVersion` everywhere, with no change in behaviour, so the name is readable and searchable. While at it, tidy other misspelled or vague local names.

In this file the level button reads `GameData.isDebugVersioin` in two places. The first chooses whether the stored grade comes from the "DebugLevel" or the "Level" PlayerPrefs key. The second unlocks every level in debug builds. The field itself probably lives in GameData and still needs renaming there. The typo is a pure naming problem: the logic works, but anyone who searches for "isDebugVersion" finds nothing. I am not keeping an alias or a forwarding property. An alias would keep both spellings alive, and every caller is inside the project anyway.

Because C# resolves names at compile time, every reference has to move together. That covers GameWinMenu, GameMain, ChooseLevelControl and the rule tests, which set the flag directly, and I need to check for any others. PlayerPrefs keys such as "DebugLevel" stay unchanged, so saved progress is not affected. The existing test already covers the case that matters: with debug on, buttons 2, 5 and 20 are enabled and the grade comes from DebugLevel1. It only needs to compile against the new name and still pass.